The transfer tests only cover transfers that run to completion. Nothing checks what happens when a transfer is interrupted. Two cases matter to users. First, cancelling an upload partway through should end the transfer, and the terminal should then show the board's output again. Second, if the board hangs up during a download, the dialog should report "Connection lost during the transfer" and the "Disconnected" notice should appear. The second case currently misbehaves: the dialog stays on "Sending..." with Cancel still enabled. It should still be written down as a test, skipped with the fault described, so it can be turned on once the fault is fixed.

The existing tests in this class start a transfer through the dialog, wait for it to finish, compare the bytes, and hang up. They never interrupt a transfer, so two things are unchecked. One is whether the cancel path releases the connection back to the terminal. The other is whether losing the link mid-transfer reaches the user.

For both tests the interruption has to land while data is actually flowing, not before the protocol handshake. I want a small predicate that is true once the destination file exists and has a non-zero length, and I poll it with TestApp.Until. The payloads are deliberately large so the transfer is still running when the check passes: 256 KiB for the XMODEM upload to rx, and 1 MiB for the YMODEM download from sb.

In the cancel test I execute CancelTransferCommand on the dialog's TransferViewModel. The status should then start with "Cancelled" and IsTransferring should be false. The real point, though, is that the session takes the connection back. So after closing the dialog I have the board clear the screen and print a line, and I wait for SessionJobTests.Row(0) to read it. Reusing that helper is simpler than duplicating screen reading here. The rx process may still be waiting for data, so I kill it before hanging up, or it could linger.

The hang-up test kills sb and then drops the line. It waits for the status text and for a window titled "Disconnected", then closes both. The status text goes into the assertion message so a failure shows what the dialog actually displays. As things stand this does not pass. Once the link is lost, syncterm_is_connected returns 0, and the poll loop's teardown (destroy/init) puts the ended transfer's state back to 0 before the dialog reads 4. The dialog therefore stays on "Sending..." and the error only reaches the log. I mark the test skipped with that explanation rather than leaving it out. That keeps the expected behaviour written down, and the test only needs the skip removed once the engine's teardown stops clobbering the final state.